When the rob/attack panel shows an airship whose owner is a character not already known locally, the enemy name stays blank. It never fills in, even after that character's info arrives. The owner's name should appear as soon as the info comes, so players can see whom they are attacking.

Refresh(SAirShipInfo) picks the owner name in one of two ways. For a ship with no character it reads a table name through RoleNameCsv by mNameIndex. Otherwise it asks GameContext.GetCharInfo(ship.mCid, null) and uses mCName if the result is non-null. Passing null as the callback means that when the character isn't cached yet, nothing asks to be told when it arrives. Refresh runs once and leaves the name empty for good. GetCharInfo probably starts a fetch on a miss and calls its callback when the info comes, so I'll pass a callback that calls Refresh(shownShip) again.

I re-run Refresh on shownShip rather than on the ship captured in the closure. That way, if the panel has moved on to another ship before the reply arrives, a late answer redraws what is on screen now and not the stale ship. I still need to check how shownShip is set, and whether a cached hit calls the callback at once, which could cause recursion. The test should wait until EnemyName.text shows the fetched character name ("Bob") after the panel opens.